Two timing helpers misbehave in ways the tests do not catch. When a frame animation ends with the "Show" end type, the image should be left fully visible even if its colour was cleared beforehand. A delayed call scheduled by a frame count should wait that many frames rather than firing early. Both matter because mission scenes depend on them for correct visuals and ordering.

The frame-animation test currently covers playback order and the hide-on-end case, where the object ends up inactive. Nothing checks what the "Show" ending does to the image. If the image's colour was cleared before playback, probably by an earlier fade or by the hide path, the object can come back active but still invisible. I want a test that clears the colour to `Color.clear`, sets `m_EndType` to `PlayFrameEndType.Show`, reactivates the object, runs two seconds and asserts that the alpha is 1. Then I deactivate it so the Forward/Destroy part of the test starts from the same state as before. The component probably needs to restore alpha on that path as well.

The delay test schedules the integer (frame-count) overload of `DelayStart` with a count of 1. That cannot tell "fires after N frames" apart from "fires on the next frame regardless". Raising the count to 3, running two frames and asserting that `calls` is still empty pins the count down. The existing later expectation, where "frame" arrives before "new" within 0.9 seconds, should still hold. The frame-count logic in `DelayCallAction` probably still needs a look.